When a service behind EnsureCommonFaultsBehavior throws an ordinary exception, the client should get the generic ReceiverFault carrying the unexpected-error number and the exception message as the reason. Today that fault is built with a bare numeric fault code, "256", which is not a proper Receiver code, so clients may not see a clean typed fault. This path also lacks a test.

The error handler turns any exception that is not already a fault into a FaultException<ReceiverFault>. It uses GenerateUnexpectedReceiverFault() for the detail and error.Message for the reason. The code is just new FaultCode("256"), so the number is a top-level code rather than a subcode under Receiver. A SOAP fault should have Receiver (or Sender) at the top, so this is probably what makes the fault hard for clients to read as intended. The fix I want is to keep the number and wrap it: FaultCode.CreateReceiverFaultCode with "256" as the subcode. I'd rather do that than drop the number, because callers may still read it. The detail and reason stay as they are, and I'll update the comment to match.

The test needs a service that declares FaultContract for both ReceiverFault and SenderFault and throws InvalidOperationException("kaput"). It hosts that service on BasicHttpBinding with the behavior attached, then asserts that the client gets FaultException<ReceiverFault>, that Detail.ErrorNumber equals ERR_COMMON_UNEXPECTED_NUMBER, and that the reason is "kaput". I'll make the call twice on the same channel, so the test also pins down that the fault does not leave the channel unusable. The host is aborted in a finally block so a failing assert doesn't leak the listener.